The Jallazo.MyAsset files have built up many using directives that nothing references anymore, plus some dead code. This clutters every file, hides the real dependencies, and may pull in assemblies the module doesn't need. I want the files trimmed to what they actually use, with no change in behavior.

This file imports several namespaces that nothing in it appears to use: DevExpress.XtraLayout.Customization, Jallazo.Common.Biz, Jallazo.Framework.Extensions, Jallazo.Framework.MetaData, Jallazo.Framework.Rcps, Jallazo.Framework.UIComponents, and the static import of ParameterCodeDefine. They probably piled up from copy-paste or from features that were moved out. Before I drop each one, I confirm that no type, extension method or static member resolves through it. Extension methods and the static import are the likely traps, because a call can compile silently against them. The other usings stay as they are.

Related files in the same module get the same pruning. A few of them also lose dead code, such as the unused TreeAssetNode class. The only test is that the solution still builds with no new warnings and the screens behave as before. A compile failure would point straight to any import I removed too eagerly.